The player-style tests in LavoriTests are tied to a planning document by name. The class comment says there is one test per job of JOBS.md, and every test method carries a JobN_ prefix (Job1_ through Job10_, with Job5_ and Job9_ used twice). Those numbers mean nothing to anyone without that document, and they go stale once it is renumbered or dropped. The tests should describe the game's behaviour on their own: the comment should speak of the game's jobs, and each test name should state only the behaviour it checks. What each test does stays as it is.

Today LavoriTests has a header comment saying it holds one test per job of JOBS.md, played on the example's scene and frames the way a player would. Each [Fact] method is named with a job number followed by a behaviour phrase. Examples are Job1_StartsTheLevelFromItsTables, Job5_AGoalScoresOnceThroughTrigger1ThenTrigger2 and Job10_TrainingScoresByDistanceAndHeight. The bodies use helpers such as avvia, esegui, mira, tira and conta, and they assert against schermo. None of that depends on the job numbers. The numbers exist only in the names and the comment.

That coupling is the problem. A reader has to open a planning file to understand the grouping, and the number adds nothing that the rest of the name does not already say. Job5_ and Job9_ each appear on two methods, so the prefix is not even a unique key. It is only a grouping hint that points outside the code. If JOBS.md is reordered or removed, the names become misleading. The behaviour phrases are already descriptive, so the cleanest fix is to drop the JobN_ prefix and keep the rest of each name exactly as written.

I considered other routes. One is to replace the prefix with a Trait or category attribute carrying the job number. That keeps the external reference alive, which is exactly what I want to remove. Another is to rename the tests into new, more elaborate phrasings. That causes churn with no gain, because the existing phrases are clear. Splitting the class into one class per job is overkill for ten areas. So I strip the prefix, and in the header comment I replace "di JOBS.md" with "del gioco", so it says there is one test per job of the game. The rest of the comment stays in Italian as it was.

Uniqueness is the edge case to check. Once the prefixes are gone, the two former Job5_ tests become AGoalScoresOnceThroughTrigger1ThenTrigger2 and AThrowFailsIntoTrigger2FromTheSideOrSinkingInThePlayZone. The two former Job9_ tests become ALevelCompleteUnlocksTheNextAndReloads and LevelsPastTheExplicitTablesHaveTargetsAndTheLastStays. All of these are distinct, and they are distinct from every other name in the class. No overloads or duplicate method names can appear, so the class still compiles. xUnit discovers tests through [Fact], not through the name, so discovery is unaffected.

Some things may still reference the old names. Test filters in a CI script, run configurations, or notes that mention a name like Job3_TheBallLeavesTheHandAtAQuarterOfTheShot would stop matching. Those probably need a look, but none of them is required for the code to build. JOBS.md itself may also deserve a look, in case it points at these test names.

No new test is needed, because behaviour does not change. The existing bodies stay untouched, so they keep pinning down the same rules. These include the level starting from its tables, aiming only in the lower half with the menu closed, the release at a quarter of the shot, and the ball returning from the floor or at rest. They also cover goals scoring once through trigger 1 then trigger 2, and fails into trigger 2. The remaining rules are contact sounds following speed, the pause menu, the trailer giving two balls when out of balls, unlocking the next level, the levels past the explicit tables, and training scores. To verify the change, I only need the full suite to run with the same number of tests passing as before.